The photometry export tests have to convert the test article's sizes to metres after creating it, because the shared test catalogue builds articles in millimetres while the real catalogue stores metres. The catalogue helper should build articles in metres from the start, so that every test works with realistic data and no test needs its own conversion step.

Right now TestCatalogue.AddArticle builds the luminaire case as 200 x 200 x 90 and the light emitting surface as 100 x 100 with C-plane heights of 10. Those values are millimetres. The exporter test fixes this after creation with InMetres. That method divides the sizes of the case and the surface by 1000, saves them with SaveGeometryData, and runs an UPDATE setting HeightC0/C90/C180/C270 to 0.01 in GeometryHeightLightEmittingObject. So the fixture differs from the real data, and any other test that uses AddArticle still gets millimetre values.

I'm fixing the source. The helper now sets 0.2, 0.2, 0.09 for the case, 0.1 x 0.1 for the surface and 0.01 for the heights. With that, InMetres and its call in the export test setup go away. Keeping the conversion would divide the values a second time. The import test that asserted a SizeZ of 90 now expects 0.09. Other tests that call AddArticle probably need a check for millimetre assumptions too. The export tests still have to show that LDT output gets the same mm values as before, 200/200/90, 100/100 and 10.